The test driver can tap objects but has no way to swipe. Tests fake gestures instead. Carousels and scroll views get centred by calling CenterOn directly. The scratch card is finished by clicking OnScratchFinished rather than being scratched. These shortcuts skip the press, move and release handling the game actually relies on, so bugs in swiping, centring and scratching go unnoticed. Scripts need a command that drags a named active object by a given screen distance, the way a finger would, and that respects the touch blocker like taps do.

The command loop handles things like touch and wait. Touch sets the mouse position, checks Blocked(), fires press, release and OnClick, and prints "touch blocked" when the blocker is up. Nothing moves a finger, so tests call view.CenterOn, overlay.CenterOn, or the scratch card's finish handler directly. I'll add a "drag" case taking an object name and two numbers. Unless there are exactly three words, the object lookup is skipped and the "no active object named" message is given. That guards the indexing. Parsing goes through Number, so a bad value falls back to 0.

Drag should look like NGUI's own delivery. It presses on the target at its position, then spreads the distance over a fixed number of frames, ten. Each frame moves the mouse and sends OnDrag with that frame's step. At the end it lifts the finger, and it sends no OnClick, since the finger moved. I could move the mouse and let the camera raycast, but Touch already addresses the target directly, so I'll do the same through UICamera.Press and Notify. Blocking is decided once at press. The release also checks Blocked() again, so a blocker raised mid-drag swallows the lift, and "touch blocked" is printed then. Touch gets the same message on its blocked path.

The tests change with it. A helper works out how far an item sits from its panel's centre in x and drags by that much. CentreOn, BuyInShop and the collection overlay then use drags. Scratching becomes a series of strokes around the card. The tests should check that the title or purchase target matches after dragging, and that the scratch popup appears without any direct call.